A rotated rectangle ROI reports a bounding rectangle with its own width and height, as if it were not turned, so anything relying on the bounds misses parts of the shape. Also, dragging a rectangle's lower-left corner past its top edge flips the grip to the wrong corner, so the rectangle jumps. Both should behave geometrically.

`GetBoundingRectangle` copies `Center`, `Width` and `Height` and ignores `Angle`, so a turned rectangle is under-bounded. I will convert `Angle` from degrees to radians and use the usual axis-aligned extents: |W·cos| + |H·sin| for the width and |W·sin| + |H·cos| for the height. The abs values keep any quadrant correct. At 0° this gives back the plain size, and at 90° width and height swap. A test should check that a 45×10 rectangle at 90° gives bounds of 10×45.

In the corner-drag handling, the `In & Out` and `In` branches set `PosNum` to `PosType.RightUp`. This code is probably the lower-left grip's path. Crossing the top edge changes only the vertical side, so the grip should become `LeftUp` and the right-lower corner should stay fixed. A test should drag the lower-left corner above the top edge and check the resulting width, height and center.